A product's schema table can describe standard alternative types, element types, support types, engines, data set fields and custom alternatives. It cannot declare the result records a numerical engine produces, or add product-specific fields to a standard alternative type. Naming a standard alternative again with "alternative" is read as a request to create a new alternative rather than to extend the existing one. Schemas such as the storm-sewer one need both. Engine results should be declared in the table, tied to their engine and to the element types that carry them. Standard alternatives should be extendable with extra fields.

The loader reads the schema table line by line. A top-level keyword sets `owner`, and indented lines go to `AddField`, which checks what kind of object `owner` is and adds the field to it. Known keywords are "standard", "element", "support", "engine", "dataset" and "alternative". A "standard" line only calls `AddStandardAlternativeType` and never sets `owner`, so nothing can be indented under it. An "alternative" line always calls `AddAlternativeType` and parses an id from `parts[2]`. Naming a standard alternative again therefore tries to create it a second time, and there is no id to parse. There is also no keyword for result record types.

For results I will add a "result Name Engine" line. It calls `AddResultRecordType` and makes the record type the owner. It also looks up the engine with `NumericalEngineType(parts[2])`, so the engine line probably has to come earlier in the table, and I will document the form that way. `AddField` gets a new branch for `IResultRecordType`. That branch adds the field to the record type and registers it with the engine through `AddResultFieldType`. To do that, `AddField` needs the engine, so I will pass it in as a new parameter. The alternative is to find the engine again from the record type, but I am not sure the record type knows its engine. Passing it in is simpler. The "dataset" call passes null, since its owner is never a result record type. I keep `resultEngine` as loop state beside `owner` and do not clear it when another owner starts. That is harmless, because `AddField` reads it only when the owner is a result record type, and that owner is always set together with its engine.

Result fields differ from input fields in two ways. First, they are calculated, not entered, so I will not give them a default value. The call to `DefaultValue` is skipped when the owner is a result record type, even though the options, including a default, are still parsed. Second, the element types listed after the colon have to register the field as a result field with `AddResultFieldType`, not `AddFieldType`. Otherwise the field would show up among the element's editable fields. Units, formatters and enumerated members still go through the existing option handling unchanged.

For extending standard alternatives, I want "alternative Name" to check `AlternativeTypeExists` first. If the type exists, the line just makes it the owner and stops there. It does not call `SetId`, because standard types already have their ids and the line carries none. Indented lines then go through the existing `IAlternativeType` branch of `AddField`, which already handles plain fields and "system" fields. The other option was to let "standard" lines take indented fields. I prefer this one because existing tables with bare "standard" lines stay as they are, and standard types can be declared in one place and extended in another.

One thing still needs checking: how `AddField` handles a collection field under a result record, that is, the branch order when `collection` is non-null. I am not planning to support nested result fields, but I need to confirm they do not silently land in the wrong place. I also need to check that `AlternativeType` returns the standard types under the name the table uses.

A test should load a table that declares an engine, a result record type with a field listed under an element type, and a standard alternative named again with one extra field. It should then assert four things. The engine lists the result field. The element type lists it among its result fields and not its input fields. The field has no default value. The standard alternative gains the extra field, is not duplicated, and keeps its id.